The boat engine boost is packed into the move value with a step of 100, and the sender and receiver each hard-code that number separately. If either side's number changes, boost requests will decode wrongly. Both ends should share one definition so they cannot drift apart.

Right now the receiver treats moveEncoded as carrying a boost when it is at least 100f. It recovers the multiplier by dividing by 100f, rounding to quarter steps and clamping between 1.25 and 5, then subtracts multiplier times 100f to get moveRaw back. On the sending side, the patch on the vanilla Boat call adds SelectedMultiplier times 100f to __0. These are three separate literals in the receiver plus one in the sender, and all four have to agree. That is a silent coupling, and it would be easy to break by editing one side. I'll add a shared BoatBoostRouting.PacketStep and use it in the threshold, the division, the subtraction and the writer's addition. I'm keeping the arithmetic and the clamp exactly as they are.

One alternative would be a dedicated sync var, but the sender comment says the goal is to avoid adding those to vanilla Boat, so the packing stays. The receiver comment still names 100 in its worked example. That number should keep matching PacketStep.

A test should round-trip a few cases through encode and decode: move 0.5 at x2, negative move, x1.25, and x5. It should also check that an unboosted move stays below the threshold. Another check worth adding is that half precision at multiplier times PacketStep keeps enough fraction for the move to decode correctly.